The "Download and Install" link can stay disabled for good when a downloaded installer fails to start, so the user cannot try again. The installer process is also never released after it exits. The link should always come back after any failure, and the process should be released.

Right now the handler disables linkDownloadAndInstall and starts the downloaded file through User32Helper.StartChildProcess. If that returns a process, I hook process_Exited, and that handler re-enables the link. If it returns null, nothing re-enables the link. It is only restored when no file comes back, an exception is caught, or the installer exits. So I add an else branch that sets Enabled back to true when no process starts.

In the catch, process.Kill() is called on any non-null process. If the installer has already exited, Kill can throw inside the catch itself. So I first check !process.HasExited. In process_Exited, the link is re-enabled and the file deleted, but the Process object is never disposed. I dispose it and null the field. A test should check that a null return from StartChildProcess leaves the link enabled, and that an exit releases the process. The sibling handler in the other project needs the same fixes.